Several list-form UI tests are fragile and affect one another. One test saves a new work number on a seeded car-registration statement and leaves it changed, so tests that run later and expect the seed's number can fail depending on order. When a print button click inside a "Просмотр" dialog throws, the dialog is never closed, which can leave a modal window open for the rest of the run. And the check that "Изменить" is disabled runs only after a double-click has opened the row. The suite should give the same results in any order, and it should clean up after itself when a step fails.

Right now the read-only check for the car-registration and attraction statement lists calls ShownOnDoubleClick first and then asserts that the "Изменить" button is disabled. The button's state probably depends on which row is selected. So the assertion is really measuring whatever state the double-click leaves behind, not the state of simply selecting that row. I want to select the row explicitly with Select using the same PguId predicate, assert the button is disabled, and only then do the double-click assertion on the shown number. The test then covers both things, and the button check no longer depends on a side effect of opening the row.

The work-number test edits the statement, sees the refusal is null and reads back "42400150". That value stays in the database. Other tests read the seed's number, so whether they pass depends on run order. I considered reseeding or using a transaction. The smallest change that fits the existing UnitOfWork usage is to load the entity inside the same context block, assert on it, set WorkNumber back to "42400102" and call SaveChanges. The catch is that if the assertion fails, the restore never runs. I accept that, because the run is already failing at that point. I'll add a comment saying why the value is put back.

In the inspection-checkup print test, the dialog callback clicks barButtonPrintDeclarationInspectionCheckupPersonOneCarEmpty and then closes the dialog. If the click throws, the close is skipped and the modal dialog probably blocks later tests. Wrapping the click in try/finally makes sure dialog.Close() always runs while the exception still propagates. The inspectorate text is read before the click, so that read stays as it is.

The same close-on-failure pattern belongs in the other print callbacks that call biPrintStatement and then close the dialog, and I'm applying it there too. After the changes, the tests should show the button is disabled with only a selection made, the seed work number is back in place when the edit test finishes, and no dialog stays open after a failed print click.